The example program has a copy-pasted "call a hub as the SignalR host would" routine for each hub: geodata, analog values, configurator. Every copy builds the hub with a connection context, waits for client calls, and prints the result. Keep that logic in one place so the copies stop drifting apart.

Right now CallConfigurator builds a ConfiguratorHub with a HubCallerContext over a HostRequest and the shared clients. It records how many client calls there were before, runs the delegate, and if clientCalled is set waits up to 2000 ms for one more call. Then it prints the result and each client call made after it. CallAnalog and the GeoDataHub Call do the same thing with a different hub type. Apart from CallConfigurator returning its result, only the title prefix differs: the configurator and analog versions hard-code the hub name, and the geodata one omits it.

I'll keep one generic CallHub<THub, T> constrained to Hub with new(). Its output line will use typeof(THub).Name, so every hub gets the same "[id] Hub.title" format. CallConfigurator becomes a one-line forward. I'm keeping the per-hub wrappers instead of switching every call site to the generic, because they keep the call sites short and pin the hub type for inference. The returned value still has to flow back to callers of CallConfigurator. The test helpers need the same generic Call and SignIn so that CfgSignIn can go away.